The device tile and the monitoring window have the screenshot states backwards. Offline and logged-out devices are treated as having a screenshot, while real automatic and manual screenshots fall back to the hint icon. Only the two screenshot states should show their image.

Right now both IsDisplayScreenShot and IsScreenShot return true only for ScreenShotState.Offline and ScreenShotState.LogOut, and false for everything else. The comments say the same thing. So the tile asks "is there an image?" and gets yes for the hint states. It gets no for ScreenShot and ManualScreenShot, which are the states that actually carry one. The window opens on the wrong states for the same reason. The set is inverted, so the fix is to make both switches accept ScreenShot and ManualScreenShot and nothing else. I'll update the comments to match.

Both helpers have to agree, since the tile and the window each rely on one of them. The tile's image is a WPF bitmap, so it is awkward to test directly. Instead I'll add a test that runs every value from Enum.GetValues<ScreenShotState>() through both extensions. It checks that exactly ScreenShot and ManualScreenShot come back, in enum order. Because the test covers all values, any new hint state added later will show up there if it slips into either set.